The label preparation screen still depends on pieces the client no longer needs: the old drug screen service proxy, the framework's generic main form type, and several unused namespace imports and aliases. This keeps a dead service reference alive and ties the screen to the wrong main form. Label preparation should work against the client's own main form, carry no drug screen service dependency, and import only what it uses, so the obsolete references can be dropped from the client.

Right now LabelPreparation aliases mainForm to Tortara.Framework.Forms.MainForm. Its SdiForm constructor casts the incoming form to that framework type before storing it in MainSDIForm. It also keeps a drugScreenService field typed through the DrugScreenSvc alias, and imports Preferences, ERP, a common alias, methConvert and sdiForm. None of those seem to be used anywhere in the class. The same leftovers show up across the client: another form is dropping its DrugScreenService field, and other forms are dropping unused usings too. Code such as the daily dosing log writer in DosePatientRx reads MainSDIForm.appObject and expects the client's own main form.

I will point the mainForm alias at Solsalio.Client.MainForm and make the constructor cast to MainForm. Inside the Solsalio.Client namespace that name should resolve to the client form, but I still need to confirm there is no ambiguity with the framework type through the Tortara.Framework.Common.Forms import. I prefer changing the alias over rewriting every use site, because whatever already refers to the alias follows along. I also need to check how MainSDIForm is declared, so that the cast and the field type agree. Then I remove the drug screen field and the dead imports. Before deleting each using, I will confirm nothing still relies on it, including the designer partial.

One edge case matters. If the constructor is ever handed an SdiForm that is not the client MainForm, the cast throws. That was equally true with the old type, but every caller now has to pass the client form. A test should construct LabelPreparation with the client main form and check that MainSDIForm is set. The project should also build with the DrugScreenSvc reference gone.